The level-upgrade panel's handlers are hard to follow: the "upgradeImp" button is wired to a handler with the generic name onClick, and the level-table lookup uses an unclear local name, rdo. Give both descriptive names so readers can tell which button triggers what, with no change in behaviour.

In LevelUpgradeCtrl, upgradeBtn is bound to onUpgradeClick, but upgradeBtnImp (found at "bg/upgradeImp") is bound to a method simply called onClick. That method starts with the guide-mode check (RoomManager.instance.isGuideMode()). Next to onUpgradeClick, the name onClick says nothing about which button it serves, and it is easy to mistake it for a shared handler. I plan to rename it to match its button, onUpgradeImpClick, and update the AddListener call in the same pass. Separately, the lookup that calls table.TryGetValue((int)level, ...) writes into a local named rdo, which is unclear. I'll call it levelObj, since it holds the per-level table entry.

Both are pure renames and should not change runtime behaviour. The method is private and is referenced through a delegate in AddListener. Before renaming, I still need to check whether anything reaches onClick by string, such as SendMessage or Invoke, or through an inspector-assigned event. Since only this file changes, probably nothing does, but that is worth a search. There is no new logic to test. A manual check that tapping the upgradeImp button still runs the same guide-mode path is enough.